The screen-level tests drive the trial balance through its real view, but two other reports have no such coverage. The first is the profit and loss statement when its period is picked on the date pickers. The second is the ledger-movement report filtered to a period and a party. Nothing checks that the trading account shows the period's direct income and its gross profit or loss carried over, or that Enter on a group opens it. Nothing checks that a double click on a movement row opens that ledger over the report's dates, or that the Excel export holds only the filtered party. Regressions in these paths go unnoticed today.

The existing screen job tests sign in, post vouchers through the client, draw a real view in a window and then wait with Shown until the rendered rows match what the server reports. The trial balance test ends by comparing a row's texts with Fmt-formatted amounts. The profit and loss and the generic report views have no equivalent, so I am adding two tests in the same style. I am not reaching into view-model methods directly to drive the user's actions.

For profit and loss I post one cash sale of 1500 to a fresh ledger under Sales Accounts and first ask the client for the statement on TrialDay. That confirms the server places it in DirectIncomes, so any later failure is in the screen and not in the data. Then I build FinancialStatementViewModel, draw FinancialStatementView and initialise it in ProfitAndLoss mode. I set the period through the FromDatePicker and ToDatePicker controls, because that is the user's path. The binding has to carry the dates into FromDate and ToDate and trigger a reload. The wait condition needs several things to hold: the dates match, loading is finished, the credit list shows the direct income total and GrossProfit equals the server's figure. A stale first load could otherwise satisfy a weaker check. The gross line's caption and side depend on the sign, so the assertion picks "Gross Profit c/o" on the debit list or "Gross Loss c/o" on the credit list. It also checks that TradingTotalText equals direct incomes plus closing stock. Finally I select the Sales Accounts group row, focus its container and press Enter. The ledger row must then appear with "1,500.00".

For the ledger-movement report I create two debtors and post a sale to each, 2400 and 700, so the filter has something to exclude. GenericReportViewModel is configured from ReportCatalog with key "ledger-movement". I wait until the ledgers are loaded and the status mentions entries, then set the dates and pick the party in the LedgerPicker. That is a SearchComboBox, which is why the Controls namespace import is needed. The grid must show the party's row and DisplayedRows must hold nothing for the other party. PeriodText must read the TrialDay range in dd-MMM-yyyy form.

The drill-down is the part that depends on the view. GenericReportView now hooks ReportGrid.DoubleTapped, finds the DataGridRow ancestor of the tapped source and hands its ReportGridRow to OnRowDoubleClicked. So the test double-clicks with two real mouse down/up pairs at a point translated from the first cell. It listens on RequestOpenLedgerStatement, expecting the party's id and name with the report's from and to dates. Calling OnRowDoubleClicked directly would bypass the wiring, and the wiring is exactly what could break.

For export I click the button captioned "Excel" and wait for a status starting with "Exported to ". I take the path from the rest of that message, read the file and delete it before asserting, so a failing assertion does not leave files behind. The sheet must contain the party and not the other ledger, which proves the export follows the filter and not the unfiltered data.

Edge cases the waits must cover are the initial unfiltered load racing the date changes and the grid virtualising rows. PartyRow is therefore re-queried each time rather than cached.